The consultation business layer still creates the old GenFunction helper when it builds the ER medication and ER infusion HTML. The rest of the business layer is dropping that dependency, so these two builders should use the data layer's shared helper instead and render exactly as before.

Both builders create a local GenFunction named General up front. When nOpnKey is greater than 0, they load a DataTable through PrescriptionBLL (LoadERMedications or LoadERInfusions) and build sHtml from it. General is probably used later in those bodies for formatting or conversion. The same class and its neighbours are moving off GenFunction. Helpers go to ClassDbFunctions, and exception logging goes to AppSettings.SaveTextToFile. These two builders use General as a helper, not for logging, so they go to ClassDbFunctions.

I keep the variable name General so none of the call sites inside the bodies need to change. That only holds if ClassDbFunctions has every member those bodies call on General, with the same signatures and behaviour. I still need to check that, along with whether this file's imports resolve ClassDbFunctions without a namespace prefix. A test should check that both builders return identical HTML for a key that has medications or infusions, for a key with none, and for nOpnKey of 0 or less.